When an OpcDataObject is created from a data type that is not a structure, the ArgumentException message is built with an inline, culture-neutral format string and the raw message id. That text is not localized and does not match how other messages are produced. The message should come from the shared message resources and be formatted with the current culture.

Today the constructor checks dataType.IsStruct after the base constructor runs. When the check fails, it throws an ArgumentException whose text comes from string.Format applied to the literal "Argument_NotStructureDataType_1: {0}". Because the literal is hard-coded, that text never goes through the resource cache, and it is formatted without any explicit culture. I want to resolve the id through ResourceStringCache.Q. Then I format it with the ArgumentFormat extension, which uses CultureInfo.CurrentCulture and so suits a user-facing argument message. The existing invariant-culture formatter is the wrong choice here.

I add a small private sealed indexer class so the call site reads as a lookup by id, OpcResources["..."], rather than a scattered static call. That keeps the place easy to extend for later messages. One edge case is that a null dataType still fails inside DynamicStructure before this check, so nothing changes there. I still need to check whether ResourceStringCache.Q returns a format containing {0} for this id. A test should build the object from a non-struct type and assert that an ArgumentException is thrown whose message contains the type's name.